The sensor calibration curve sits one row too low. The lowest samples land on or past the bitmap's bottom edge and are partly cut off, and the highest samples never reach the top row. The curve and the threshold line should fill the bitmap exactly.

The sensor bitmap is built in the curve-drawing code. It flips each sample with `y = range - (value - minSensorValue)`, and the comment there says the minimum goes to `y = range` and the maximum to `y = 1`. The bitmap's height is probably `range` rows, so row indices run from 0 to `range - 1`. That makes the whole mapping one row too low. The minimum is centred on a row that does not exist, and the 3-pixel pen shows only part of it. Nothing ever lands on row 0.

I'll subtract one in the mapping, so the minimum falls on row `range - 1` and the maximum on row 0. I prefer this to growing the bitmap by a row, because the test pins the size at 401. The red threshold line must use the same flip or it drifts against the curve, so I'll change it too.

The test should check that the pixel under a lowest sample (dot 50) at row `Height - 2` is black. With the 3-wide pen centred one row off the bitmap, that row is probably still blank. With the fix it should be drawn.